The interstitial ad component only exists when building for Android. On any other platform, such as the editor, desktop builds or the test harness, every scene or script that uses it fails to compile. The class should always exist, and the ad calls should simply do nothing off Android.

Right now the whole AdmobVNTIS_Interstitial class, including its AddComponentMenu attribute, sits inside one UNITY_ANDROID conditional. On other targets the type disappears entirely. Any caller of _get or _showInterstitialImmediately, and any prefab with the component attached, then breaks or loses its script reference. Only the AdMobAndroid calls actually depend on the Android plugin. Those are the show call in Start, the immediate show, and the re-request after the ad closes.

So I'll drop the file-wide guard and wrap just those three AdMobAndroid calls. Everything else then compiles everywhere: the static accessor, the event fields and the callback methods such as adLeftApplication. Stubbing the plugin for every platform would be heavier. On non-Android targets the callbacks still exist and can still fire OnAdClosed if invoked directly. A test should confirm that the component can be added and that Start and _showInterstitialImmediately run without error off Android.